The sample program builds a query over the SALES CARS table listing Make and Price, sorted by price descending, and prints its submit string. It shows no filtering. It should also restrict rows to cars priced above 20000, so readers can see how a WHERE condition gets built and what it produces.

Right now the script registers a server and library, adds the CARS table to a query, asks for Make and Price as result items, orders by Price descending, sets the output to WORK.CAR_PRICES, and prints the submit string. Nothing exercises the filter side of the query model. The filter types come from GARRETRA.Shared.Query, which the script does not yet import. I want the shortest path that mirrors what the query builder does. That means asking the query for a new filter node on the WhereTree for the Price column, setting its operator to ">", and giving it a right-hand side with one value, "20000".

The FilterTests Values helper also sets AddQuotes on each item. Price is numeric, so I leave that off. The value should print unquoted, though I still need to confirm how an item without quotes is rendered. The node has to be attached to the WhereTree with AddAnd, or it will not reach the submit string. I am building the right-hand side inline rather than copying the test helper, because the sample only needs one value. The order clause and output location stay the same. The printed submit string should now contain a WHERE condition on Price > 20000, and that is what I'll check.